When a new roll value arrives on the TextRoll component while an earlier roll is still animating, the old roll keeps running alongside the new one. Both update the text, and each fires the finish handler. Only the latest roll should drive the display, and the finish handler should fire once.

Right now the non-immediate branch starts a fresh LeanTween.value tween from mPreviousValue to newValue over mRollSpeed. It hooks UpdateTween and FinishTween and never cancels anything. If the value changes mid-roll, the earlier tween is still alive. It keeps calling UpdateTween with its own interpolated numbers, which fight with the new tween. When it ends, it calls FinishTween while the newer roll is still going. That stray FinishTween probably sets the text to the wrong value early, or runs completion logic twice.

I'll keep the id of the last tween in an int field that starts at -1. Before starting a new tween, I cancel the stored one with LeanTween.cancel(gameObject, id). Cancelling by id is better than cancelling everything on gameObject, because other tweens on the same object should not be touched. A stale id that already finished should be harmless to cancel, but that needs a quick check. I'll also look at whether FinishTween or the immediate branch should reset the id. A test should set two values in a row and assert that FinishTween fires once and the text ends on the second value.